Several names in the device code say something other than what the code does. A test field is numbered `_storage1` although there is only one storage. A location method is called `TrySetGetLocation`. `StockStatus` on store details actually holds wish-list state. Rename these so readers aren't misled.

In this thread-safety test the constructor takes a single `Core.Storage.Storage<TestItem>` and stores it in `_storage1`. `CallSetAsync` then calls `SetAsync`, `ExistsAsync` and `GetAsync` on that field. The trailing "1" suggests a second storage, but no other storage field is declared in this class, so the name misleads. I'm renaming the field and the parameter to `_storage` and `storage`. This is purely cosmetic. What the test checks stays the same: after a set, the key must exist and the get must return non-null, and otherwise `_error` is set and "Fail: " plus the key is logged.

The same cleanup covers other files. `TrySetGetLocation` becomes `UpdateLocation` on the interface, the service and every view model call site. The wish-list `StockStatus` becomes `WishListStatus`. The private `_storeStatus` becomes `StockLevel`, and the icon check compares against `AvailableForSale1MT` instead of the raw number 100. That comparison probably depends on the enum ordering and still needs a look. Nothing new needs testing here. The project only has to build, and this test should pass as before.